The granny's animation state is driven by bare integers: 0 for idle, 1 for run, 2 for jump and 3 for die. The meaning of each number lives only in a doc comment on the animator parameter hash. That is easy to get wrong when someone adds a state or edits a transition. I'd like the value the animator receives to be tied directly to the granny's own state type, so the code reads as "set animation to RUN", not "set animation to 1". The idle, run, jump and death animations must keep playing exactly as they do now.

Right now the animator integer behind the "animationState" hash is set in five places: once at startup and in the IDLE, RUN, JUMP and DIE branches of the state switch. Each time it gets a literal 0, 1, 2 or 3, and the comment on grannyAnimationState is the only thing that maps those numbers to meanings. The switch already works on GrannyState values, so the literals duplicate what the enum says, with nothing linking the two.

I'll pass each branch's own GrannyState value, cast to int, into SetInteger. The doc comment will then say the parameter holds a GrannyState value. I prefer this to adding named int constants: the state type already exists, and a second set of names could drift from it.

The catch is that behaviour only stays the same if the enum's underlying values match what the animator controller's transition conditions expect. I still need to look at how GrannyState is declared. If IDLE, RUN, JUMP and DIE are not 0, 1, 2 and 3, I have two options:
- give those members explicit values, or
- update the controller's conditions to the new numbers.

The enum also has other members (LAND, DASH, DYING, and possibly more). Their position could shift the implicit numbering, so I'll check that ordering before I trust the cast. Pinning IDLE, RUN, JUMP and DIE to explicit values would also guard against someone reordering the enum later and silently breaking the animator.

A test should go through IDLE, RUN, JUMP and DIE and confirm the animator's integer parameter takes the value the controller expects for each one. It should also check that startup puts the granny in the idle animation.